The content library file browser misbehaves when more than one instance exists or when its path state is not set. Only the first browser gets its global event subscriptions. A folder-change notification that arrives before any folder is current can throw. Shortening a long path with no creator or pack also crashes. Every browser should stay in sync, and these cases should be handled quietly.

Right now `subscribed` is a static flag. Its comment says the OnEnable subscriptions are meant to happen once across all browsers. So when a second ContentLibraryFileBrowser enables, it sees the flag already set and skips subscribing. That browser never hears about global events. And when any instance's OnDisable clears the flag, the bookkeeping for the others is wrong. Making the flag per instance lets each browser subscribe once and unsubscribe on its own.

Two null dereferences need handling. The folder-changed handler calls `folder.Contains(currentFolder)`. Contains throws on a null argument, and currentFolder is null until a folder is opened, so I skip the reload when it is null. An empty string still matches every path, and I keep that behavior. In the breadcrumb truncation, the branch that runs when remainder is negative adds `currentCreator.Length + 1`. A path with no creator and a folder longer than the budget gets there with a null creator. The pack branch has the same problem with `currentPack.Length`. For a null value I add nothing and still destroy the button. The existing 10 for an empty pack stays as it is.

Tests should cover two browsers enabled together, where both react to an event. They should check that a folder change with no current folder does not throw. They should also truncate an overlong path with a null creator and a null pack and confirm it does not throw.